Syncing the person and message work panels only partly refreshes them. After a sync pulls in data from another device, the relation counts update, but new categories and tags for either tab don't appear. A contact the user has never seen before isn't picked up either, and messages tied to that contact don't show in the message view until the data is reloaded some other way. Sync should leave both panels matching the synced database: category list, tag list, contact names and the currently selected view. Users shouldn't have to reopen anything to see what another device added.

Today both sync handlers pull from the server, push local changes, and call UpdateRelateNum before showing "同步完成". Nothing after that reloads the category tree or the tag list, and only one of the two handlers reloads the current view. So a group or tag created on another device lands in the database but not on screen. The contact cache has the same gap. The method that applies server changes tracks whether anything was updated and returns that flag, but it never reloads the contacts. A contact first seen through sync therefore has no name to resolve against.

I want the fix split in two. The contact cache is service-level state that more than one view probably reads. I'd rather reload it inside the service, through LoadContactPerson, and only when the updated flag is true, than have each control remember to do it. The visible lists belong to the controls. After UpdateRelateNum, each sync handler should call LoadLstType, LoadLstTag and LoadDataWithType with the current UI type, name and value. That order matters: the reload has to run after both the pull and the push, so the view reflects the merged state and not just the server half. The two controls have near-identical handlers, and both need LoadLstType and LoadLstTag; the one that lacks LoadDataWithType needs that too. Otherwise the person tab and the message tab drift apart.

The existing test is too weak to catch any of this. It syncs a card for "u2"/张三, whose name the person list can probably already resolve before the fix. The test should instead use a contact the list cannot know yet, "u3"/李四, with a message from them.

The other database should also get one new type and one new tag in both the person and message tables. After clicking btnSync, the test should check four things:
- Names shows 李四.
- In both controls, lstViewWorkType has two nodes, probably the pre-existing entry plus the synced one.
- In both controls, tagListWorkTag has exactly one tag button.
- msgViewWorkLog shows the "你好" entry; scrollbars have to be filtered out of its child controls or the count is off.